When the configured IC body is not a Micron mask ROM, linking with FPGA output crashes. It crashes on icbody.Family because the body is null at that point. For such bodies the linker should just write the generic FPGA image and stop failing.

GetOutputFile casts MaskRomManager.GetBody(config.Icbody) to IMicronMaskRom with "as". So icbody is null for any body that is not a Micron mask ROM. The Fpga branch then reads icbody.Family to decide whether this is NY6. NY6 gets two files, the generic image as ".fpga2" and the Ny6FpgaOutput as ".fpga". With a null body that read throws. The comment above the cast even says the Fpga branch fails on icbody.Family in this case.

I'll guard the NY6 check with icbody != null. A non-Micron body then takes the same path as a non-NY6 family, which I expect is the generic FPGA image. That matches what the comment will now say. I could null-check right after the cast instead, but other branches may legitimately run without a Micron body, so I'm keeping the fix local. A test should cover three cases: a non-Micron body yields only the generic FPGA output, an NY6 body still yields both files, and other Micron families are unaffected.